The household import check lets through a contact phone number that keeps a valid length but starts with a comma instead of its first digits. Such rows should fail with the usual "错误的【联系电话】！" message, so malformed numbers never reach the import.

The import view already rejects a clearly short phone such as "1365". It shows "错误的【联系电话】！" in lblErrorInfo and disables btnImports. A valid number, p2, passes with "通过检查！". The gap is a value of the same length as p2 whose first two characters are replaced by ",3". This tells me the check cannot just compare lengths. It probably tests the characters too loosely, perhaps with an unanchored pattern or a numeric parse that tolerates group separators. I still need to look at the validator to confirm which. The fix belongs there, so that every character must be a digit and the leading part must still be a plausible prefix.

I'll add the comma case to the existing test. It goes between the short-number case and the valid p2 case. It asserts the same error text, so the next sheet then proves that a correct number still clears the error. The new case keeps every other column unchanged. That way the phone field is the only cause of the failure.